The long-press-down handler for the page-down button copies its `buttonDatas` parameter into a second local name, which reads like a defensive copy even though the caller's array is modified. Please make the code state this plainly without changing what the handler does.

Right now `LongPressDown` assigns `buttonDatas` to a local `buttonData` and works only through that name. It is the same reference. When both bytes are zero, byte 1 becomes 41 while byte 0 stays zero. That pair goes into `PageDownKeySetting.data`, is saved with `AddUserPreference`, and the caller's array changes too, as the comment already says. The alias makes the code look as though it edits a private copy, which is misleading. I will drop the alias and use `buttonDatas` everywhere. I won't clone the array, because that would change behavior for any caller that relies on seeing the default written back. I'm leaving the missing null check alone because this is a naming cleanup only. The page-up and double-click handlers use the same alias, so they get the same edit, and the page-up comment is updated to name the parameter.

A test should confirm that behavior is unchanged. A zero pair should leave the caller's array as 0 and 41, and the stored preference should hold the same pair. A non-zero pair should pass to `GetHIDKeys` untouched, with no preference write.